This sales order page's code-behind has several small readability problems. Two using directives share one line. The line-item handler gives the raw text of the quantity and unit price textboxes names that suggest an int and a double, which misleads readers. The SAP XI path assignment has a stray doubled semicolon. These should be tidied so the file reads cleanly, and behaviour must not change.

In the item-command handler, the text of txtQuantity and txtUnitPrice is read into locals named intQuantity and dblUnitPrice. Both are strings. They only become numbers when passed to AddNewLineItem through Convert.ToInt16 and Convert.ToDouble. The Hungarian prefixes therefore state the wrong type, and that sits badly next to strItemNumber and strProductName, which follow the str convention correctly. I'll rename the two to strQuantity and strUnitPrice and leave the conversions and call arguments exactly as they are. Changing the declared types or parsing earlier would alter how bad input fails, and that isn't the goal here.

The other two fixes are pure formatting. System.IO and System.Configuration go on separate lines. The empty statement after reading AppSettings["SAPXIPath"] comes out. Neither affects compilation or the path passed to CreateFlatFile. Both renamed variables are locals, so nothing else in the file should refer to them, but I'll still search to be sure. No new test is needed. Any existing check of adding a line item should still pass, including the current behaviour of Convert on non-numeric input.